The conditions table's "Show point conditions" does not behave like a temporary show. Other conditions, such as curve constraints, stay drawn next to the point ones. Only surface subjects hide the rest and remember what was visible. The monitors table's "Show all" likewise does not record the visible state, so Restore (Esc) cannot reliably return the view to how it was. Every temporary show, whatever its subject, should show only what was asked for. Restore should then bring back exactly the conditions or monitors that were visible before.

In BoundaryConditionsTempShowCommand, showHideConditions(true) hides every condition and saves its drawing state only when _conditionSubject is Surface. The check is the same Surface comparison written five times, so Point, Curve and the other subjects skip the save-and-hide step. MonitorsTempShowCommand has a similar gap. It saves only when the mask is exactly Point, Curve, Surface or Solid, so MonitorSubject.All never saves. Restore then works from missing or stale saved state.

The obvious fix is to widen those comparisons to list every subject, but I don't think that is enough. The tuple form toggles flags in an accumulated mask, so a second category added later produces a combined value. That combined value must not trigger a fresh save, because the save would capture the temporary state and Restore would then reproduce it. What matters is whether this is the first show of the session. I plan to record that in a field at the top of Execute, before the mask is changed, by checking whether the current subject is still None. Both the tuple path and the bare-subject path need it. showHideConditions and showHideMonitors then test that field instead of the subject.

The test in this file creates a Point and a Curve constraint in one load case through a script. The command draws through the window manager's viewports, so the test first makes sure a PreWindowManager exists. It then runs a Point tuple show and checks that "Edge" is hidden. After Escape it checks that every condition is visible again. The monitors test covers Show all and checks that a monitor hidden beforehand stays hidden after Restore.